Some layout and printing code uses local variable names that do not say what the values are. Examples are `tatall` for the shared top edge of the input row and `ctlnLeft` for a running vertical position. These should be renamed to clear, accurate names so the sizing logic is easy to follow and safe to edit. Behaviour must stay exactly the same.

In the panel sizing code, `tatall` is the larger of `pnlTotHght` and `pnlSubHght`. It is the Y coordinate at which every TextBox in `pnlSubValues` is placed, where `txtTotalSum` is placed, and the base that the fixed 23-pixel box height is added to for both panel heights. The comment above it already calls it the top of the text boxes, so I'll rename it `textBoxTop`. Related files have the same problem. In the NUTS layout, `ctlnLeft` accumulates a Y offset, not a left position, so it becomes `nutsTop`. In the printing code, `itgd` holds the size returned by `PrintYesNoGroup`, so it becomes `ynSize`.

This is a rename only. Every read and write of each variable has to move together. Each variable's reads and writes sit in its own local scope, so nothing outside is affected. No existing tests should need changes. A layout check that compares panel heights and TextBox positions before and after the rename would confirm that behaviour is unchanged.